The MKL-backed matrix-vector product in MKLVectorCalculator gives wrong results, or can fail, when asked to multiply by the transpose of a non-square matrix. The transposed product must match the managed math for any matrix shape, not only square ones.

The routine calls BLAS.dgemv in row-major layout (101) and picks 112 or 111 from inTranspose, writing into inVec1 with beta 0.0. It always passes inVec1Count as the row count and inVec2Count as the column count. In CBLAS, M and N describe the stored matrix whatever the transpose flag is. When transposed, the output has N entries and the input has M. So with 112, the stored matrix has inVec2Count rows and inVec1Count columns, and the two counts have to swap. The code's own comment already says they swap roles, but the call never does it. Square matrices hide the mistake. A non-square one reads the wrong entries, can run past the end of inVec1 or inVec2, and may break the lda requirement against inMatColumnCapacity.

My fix picks M and N from inTranspose and leaves the flag, alpha, beta and strides as they are. The non-transposed path stays the same. A test should cover a rectangular matrix, such as 2x3, in both modes and compare the results with a hand calculation. A transpose bug could probably also reach the new LU and Levenberg-Marquardt tests, but that still needs checking.